When I add a BACnet device by hand and the input is rejected (an IP address that won't parse, an invalid BACnet port, or a device type that resolves to "unspecified"), the error box appears but the "please wait" window stays behind. The same happens when adding a device with an unspecified type elsewhere in the main window. Every one of these rejections should close the wait window, so the user isn't left with a stale dialog. The main window should also stop depending on the old EVMEMEX Modbus configurator and MixConfigurator.Classes namespaces, which the project is moving away from.

Several add-device paths in the main window create a waitForm first and then validate their input. The BACnet path parses abm.DeviceIP with IPAddress.TryParse and parses the port with UInt16.TryParse. It also rejects a bacDevType of 0, and the other add path rejects a deviceId of 0. On any failure the code shows a MessageBox and returns at once, and waitForm is never disposed. The successful path probably closes it further down, so only these early exits leak it. That is why the window lingers after the error.

I'll put a waitForm.Dispose() immediately before each of those four returns. A try/finally around the whole method would also work. But I'd need to check that the success path doesn't already dispose it or hand it off somewhere, and wrapping a long method only to cover four returns changes more than needed. The explicit calls keep the existing flow readable. Any new early return added later will have to do the same, which is worth a look in review.

The second concern is the namespace cleanup. The usings for EVMEMEX.ModulyModbus.Konfigurator and MixConfigurator.Classes go away, here and in a couple of other files. Device-type lookup now lives in the MixConfigurator namespace itself. The two isMSTP checks currently read module.devInterface == DeviceInterface.BACnetMSTP. That enum probably comes from one of the namespaces being dropped, so I'll derive the answer from module.bacnetClient.Transport.Type == BacnetAddressTypes.MSTP instead. This reflects the transport the module actually talks over, so it can't disagree with a separately stored interface field. The second site then still picks MSTPBacnetClient or IPBacnetClient from it. One edge case: these paths assume module.bacnetClient is non-null. That holds for BACnet modules, but I should confirm nothing reaches here with a Modbus or USB module. The other files that drop the same usings still need to compile without them.

A test should drive each rejection (a bad IP string, a port that fails to parse, a type of 0) and assert the wait form is disposed afterwards. It should also check that an MSTP-backed module selects MSTPBacnetClient and an IP-backed one selects IPBacnetClient.